When the Flash player cannot be loaded or fails, switching the flash window to full screen still tries to set a variable on the player. That call can fail or throw, which breaks full screen for users without a working Flash control. Full screen should keep working in that case. The flash window's logging also shows up under the reader form's logger, which makes logs misleading.

In the full-screen branch the form maximizes, drops the menu, removes toolBar1, and then calls FlashPlayer.SetVariable("__branelor_fullScreen", "1") unconditionally. If the ActiveX Flash control failed to initialize, that call probably throws or hits an unusable object, so going full screen fails. I'll track the failure in a flashPlayerError field and skip the SetVariable call when it is set. The window changes still apply, so the user gets a maximized window without the Flash notification. I would rather guard the call than wrap it in a try/catch, because the error is already known at load time and doesn't need rediscovering on every toggle. Other places that touch FlashPlayer probably need the same guard, and that still needs a look.

Separately, the static logger is created with typeof(frmReader). That looks copied from another form, so I'll switch it to typeof(frmFlash) so log lines are attributed correctly. A test should simulate a failed player load, toggle full screen, and check that the window maximizes with no exception.